OpenGamecenter and OpenAchievements each carry their own copy of the same "show now if signed in, otherwise sign in first and then show" logic. Any fix or tweak to that flow has to be made twice and can drift apart. The sign-in-then-show flow should live in one place. Both buttons must behave exactly as they do today.

Today both OpenGamecenter and OpenAchievements check Social.localUser.authenticated. If the user is signed in, each method calls its view right away: Social.ShowLeaderboardUI or Social.ShowAchievementsUI. If not, it calls Social.localUser.Authenticate with a callback, and that callback shows the view only when ab_success is true. The two bodies differ only in which Social method they call. That method is the natural parameter, so I will pass it in as a System.Action. Both Social methods take no arguments and return void, so they fit as method groups with no lambdas.

The helper stays private. The two public entry points keep their names, because UI buttons probably call them. A failed sign-in should still show nothing, and an authenticated user should still see the view at once, without a second Authenticate call. A test, or a manual check on a device, should cover both paths for each button.